The generated EXEC strings pass the session ID to the stored procedure as a raw, unquoted value. If the session ID is not a plain number, for example a GUID or other text, the SQL batch is malformed and the search call fails. We want the session ID sent as a proper quoted string literal. When it is null, it should still go through as NULL. This should hold the same way across every model that builds these calls.

Right now `Search()` concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `,@SessionID=`. Whatever text that returns goes into the EXEC statement verbatim. A numeric user ID works unquoted, but a session identifier is probably a string. Sent without quotes, SQL Server will try to parse it as an identifier or number and the batch will fail. The same pattern shows up in many models: the pager `ALL`/`RowFirst`/`RowLast`/`RowPrevious` methods and other `Search()` builders. The fix has to be applied consistently, not just here.

I'll wrap the session value in a helper that adds single quotes unless the value is null, and emits NULL in that case. A bare `"'" + ... + "'"` would turn a missing session into the literal string `'NULL'` or `''`. That would change what the procedure sees. `valNull` already exists, but its quoting semantics depend on a boolean flag that is used per column type. I'd rather have one clearly named helper than guess the right flag everywhere. `@UserEntryID` stays unquoted, since it's numeric.

Embedded single quotes in the session value still need a look: whether the helper doubles them is worth confirming. A test should check three things. A non-numeric session ID produces `@SessionID='...'`. A null session produces `@SessionID=NULL`. The remaining optional parameters (`@EntryID`, `@EntryID_2`, `@NfcCardAttachmentTypeName`, `@IsRequired`) are appended exactly as before.